The ad-close callback in several photo scenes is named `OnCloseVedio`, a misspelling of "video". It makes the code harder to search and read. The callback should carry the correctly spelled name everywhere it is declared, subscribed and unsubscribed, and ad handling should behave exactly as it does now.

This class subscribes a public method, `OnCloseVedio(AdType)`, to `PluginManager.Instance.OnAdsRemoveHandler` in its startup code and unsubscribes it in `OnDestroy`. The handler checks for `AdType.kADTypeVideo`. The name is simply misspelled, and the same misspelling is repeated in sibling scene classes. I'm renaming it to `OnCloseVideo` and leaving the handler body and the `OnAdsShow` wiring alone. I'm not adding a forwarding alias, because keeping the old name around would keep the typo in the codebase.

The subscription and the unsubscription must both use the new name. If only one side were renamed, it would fail to compile, or it would leave a stale delegate attached after the object is destroyed. The method is public, so anything else calling `OnCloseVedio` by name still needs a look. That includes serialized UnityEvent hookups or SendMessage strings in scenes, which the compiler won't catch. A check should confirm that closing a video ad still triggers the handler once per scene visit.